Saving the header of an existing dispatch waybill with "İrsaliye Kaydet" fails, so edits such as the description, customer, warehouse or due date are not stored. Updating a saved waybill's header should succeed and persist those fields, just as creating one does.

The header update on the dispatch waybill form builds a command with parameters for the totals, the grand total and @irsaliye_id, and then runs it. The update statement it calls probably also expects an @odeme_id parameter, the payment choice shared with the invoice forms. This form never supplies it, so ExecuteNonQuery throws. Because fisaltbasliklariguncelle only runs after a successful update, the follow-up refresh is skipped too. A waybill has no payment choice and, as far as I can tell, the insert path leaves odeme_id NULL. So I will pass DBNull.Value explicitly. I won't invent a payment dropdown or change the shared statement, which other forms probably still rely on.

A test should open a saved dispatch waybill from the list, change the description and click btnfisguncelle. It should then check that MessageLabel stays empty and that aciklama, cari_id, depocikis_id and vadetarihi are stored in tbl_irsaliye.